The IPM 2.04 situation query has no coverage for a provider who is an individual and identified by an 11-digit CPF rather than a CNPJ. We need to confirm the request carries the identifier as a CPF. We also need to confirm that an error reply from the municipal service is recorded on the note and not silently lost, because otherwise real rejections go unnoticed.

The existing tests in this class drive the IPM flows through ServicoMunicipalLocal, a local service with a canned reply, and check what ConsultaNFSe writes back onto the note, as in the cancellation test that reads ProtocoloCancelamento. None of them sets Emi_CPF_CNPJ to an 11-digit value. I still need to check how the IPM_2_4 request builder picks between Cpf and Cnpj. I also need to check whether the parser reads ListaMensagemRetorno inside a ConsultarNfseFaixaResposta. If either is wrong, this test shows it, and I fix the builder or the parser, not the test.

The test sets Emi_CPF_CNPJ to "12345678909" and NumeroNFSe to "321". It answers with a rejection carrying code E160 and calls Consultar with Servico_consultar_situacao_lote_rps. It then pins three things. There is exactly one request, checked through Pedidos.Single(), and that request contains the Cpf element. Situacao becomes Processado_Com_Erro. SituacaoInfo holds the code "E160", not the message text. Using a faked response keeps the test independent of the network.